When DeleteChild is called with null on these AUTOSAR element classes, it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the later children are left in place. A null argument is meant to mean "delete every child", so callers clearing an element end up with stale children. The null case should clear all children. Deleting a specific object should still touch only the member that holds it.

Right now each branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`. It does its deletion and then returns unconditionally. A null argument therefore satisfies the first test, ShortNameFragments.DeleteChild(null) runs, and the method exits. The null checks in the later branches for LongName, Desc, AdminData, Introduction and Annotations can never be true. The doc comment even describes this as the behaviour. The smallest fix that keeps the branch structure is to make each return conditional on a non-null argument. A null argument then falls through every branch and clears each member in turn, while a non-null match still exits at its own branch. I'd rather not restructure into a separate "clear all" path. The same generated-looking pattern appears across many classes, and a uniform edit keeps them in step. Only the last branch's return for null should stay, and I still need to check where each method's chain ends.

The doc comment and inline comments in each class need rewriting to describe the new behaviour. Several sibling classes carry the same pattern and get the same edit, and more files probably need it too. One edge case needs a look: the element with no ControlledFidRef branch, where a non-null unmatched object still reaches the exception. A test should call DeleteChild(null) and assert that every child is null or empty. It should also confirm that deleting a single Desc leaves LongName intact.